The generated COM wrapper classes write their dispatch IDs as `[System.Runtime.InteropServices.DispId((int)(0))]`, `(int)0`, `(int)0x1` and similar. The cast adds nothing, because the literals are already `int`. It clutters hundreds of attributes, and the style differs from file to file. I'd like every DispId attribute written with the plain literal, for example `DispId(0)`. Keep any hex form that is already there, as in `DispId(0x1)`. Every member must keep exactly the dispatch ID it has now, so existing COM and late-bound callers keep working without a rebuild on their side.

In this class, the relationship-manager wrapper in `VallaRel.Data.Objects.DataClasses`, each public member carries a `DispId` attribute. The IDs run from 0 on `GetRelatedEnd` through 16 on `AsClrObject`. Every one is written as `DispId((int)(n))`: a parenthesised literal inside an explicit `int` cast. The constructor of `DispIdAttribute` takes an `int`, and decimal or hex literals in that range are already `int`. The cast changes neither the type nor the value. It is only noise, and it probably comes from whatever once produced these wrappers. It also shows up in three forms across the codebase: `(int)(0)` here, `(int)0` in some helpers, and `(int)0x0` in the documents wrapper.

What I want is one readable form everywhere. The literal goes straight into the attribute. Where a file uses hex, it stays hex, so `DispId(0x1)` keeps the file's own convention. The compiled metadata holds the constant argument, not how the source spelled it. So the dispatch IDs that COM clients see should stay byte-for-byte the same, and no caller is affected.

There are other ways I could do this. I could replace the literals with named constants, or renumber the members so the sequences look more regular. Both are wrong. Named constants bring in new identifiers for no real gain. Renumbering would change the dispatch table and break late-bound callers that have cached IDs. This should be a purely textual change.

Two things need care. First, I must not change the number itself while editing. In this file that means 0 through 16 stay on the same members: `GetRelatedEnd` stays at 0, `InitializeRelatedReference` at 1, and so on, with `Equals(object)` at 9 and `Equals(ClrObject)` at 10 remaining distinct. Second, in the hex-style files `0x0` must stay `0x0`, not get rewritten to decimal, even though either would compile the same. Indentation also varies; some files use tabs. I only touch the attribute argument and leave the surrounding whitespace alone. Doc comments and member bodies, such as the open-generic signature lookups in `InitializeRelatedReference` and `InitializeRelatedCollection`, stay exactly as they are.

The same cleanup has to reach every file that has the pattern, not just this one. That covers `ObjectContextHelper`, `HttpStaticObjectsCollectionHelper`, the dispatch operation selector, the document paginator source, the entity-with-key wrapper and the application settings provider wrapper, plus any further files. A project-wide search for `DispId((int)` should come back empty afterwards. Any hit that remains means a file was missed.

For verification, the build has to succeed. The best check is a reflection test that reads `DispIdAttribute.Value` for each public member of the wrapper types and compares it with a recorded table of the current IDs. Comparing the generated type library, or the IDs obtained through `IDispatch::GetIDsOfNames`, before and after would pin the same thing down. This class is a good case to include, because its overridden `ToString`, `Equals` and `GetHashCode` carry explicit IDs 8, 9 and 11, and those must not shift.